In Wydruk dokumentów źródłowych, the totals of a document can land past the page's end. This happens when the amount in words ("Słownie złotych:") runs over two lines. Take an RW whose 38 item lines fill a 60-line page to line 56 and whose sum is 1.777.777,77: the totals then need line 61. They should instead move to a continued page ("c.d. str."). That page's head rule should join cleanly with the divider of the words line below it. This must hold for the default layout and for WERSJADOK layout 3, so printed documents stay within the paper and look right.

The print builds each source document line by line against the page length from the printing parameters. When the item lines end near the bottom, it has to decide whether the totals block still fits. My suspicion is that the fit check assumes the amount in words takes a single line. A large sum like 1.777.777,77 spells out long enough to wrap onto a second line, so the block is one line taller than the check expects. That is probably why the totals spill to line 61 on a 60-line page instead of moving on. This still needs a look in the code that lays out the totals for both layouts.

The fix belongs where the decision is made. The height of the totals block should be measured from the words text as it will actually be printed, two lines when it wraps, before comparing it with the lines left on the page. The alternative is to shorten or truncate the words so they always fit one line. That would change the printed document's content, and a document has to state its amount in full, so I reject it. If the block does not fit, the page should close with its "c.d. str." line and the totals should open the next page.

The second concern is the look of the continued page. The totals then sit directly under the page's head rule rather than under an item line. The rule must carry a junction at the column where the words line has its divider (the '€' mark in the print), not a plain run of the same character across it. Otherwise the box is visibly broken. Layout 3 draws its frame differently from the default, so I need to make sure both paths produce that junction.

For the test I build the smallest data that lands exactly on the edge. The records are plant 7, store 2 and document type RW registered in the store. The document is RW 12, dated 6 March 2026, with 38 lines of SRUBA M8. Thirty-seven lines are at 1,00 and the last at 1.777.740,77, so the sum is 1.777.777,77. Item lines then reach line 56, and the two-line words push the totals past 60. I run it as a theory over layout 0, meaning no WERSJADOK row, and layout 3, where I insert the paremdod row for 2026. I delete that row in a finally block so later tests are not affected. The operator types the plant, store, type and the number range 12 to 12, confirms with OK, and cancels when the selection window comes back.

The assertions pin down the behaviour rather than exact line numbers. All 38 item lines are printed. A "c.d. str." line appears between the last item and the "Słownie złotych:" line, which proves the totals moved to a new page. The words line carries 1.777.777,77. In the line directly above it, the character at the divider's column differs from the one just left of it, so the rule meets the divider instead of running straight past.

Other reports share the same paging concerns: Syntet.specyf.obrotów dokum. keeping each page within its length, and continued-page numbering in Przejście na ceny średn. Those get their own tests. Here I keep to the source-document print; short documents and sums whose words fit one line are not part of this test.